The AI assistant cannot work with global functions from the settings dialog. When the settings are open, or a global function is open for editing, the assistant should know about the saved global function list. It should be able to add, update or delete functions there. Afterward the settings list should show the saved result, still filtered by whatever the user typed in the search box. Without this, any assistant change to global functions would leave the settings list showing stale contents.

Today SettingViewModel keeps SettingData.GlobalFunctions as the saved list. It fills the visible GlobalFunctions collection in SearchGlobalFunction, which clears it and re-adds the entries that match _searchText. Nothing lets the assistant treat this list as a target. That is why SettingUserControl and GlobalFunctionWindow can only hand the assistant a collection target once the view model implements IAssistantGlobalFunctionCollectionTarget.

The assistant persists a change first, through GlobalFunctionApplyCoordinator.ApplyPersistent, before it calls the target. So the view model should not touch SettingData itself in AddFunction, UpdateFunction or DeleteFunction. Each of them only needs to re-run SearchGlobalFunction with the current _searchText, so the visible list reflects the saved one and the user's filter survives.

CurrentFingerprint should describe the list as it was last shown. I compute it inside SearchGlobalFunction from SettingData.GlobalFunctions, which keeps the shown list and the fingerprint in step. Computing it on demand could report a list the user hasn't seen. Before SearchGlobalFunction first runs, the fingerprint is probably null, and I still need to check how the coordinator treats that. IsAvailable depends on Dialog being non-null and visible, so the assistant stops targeting a closed settings dialog. CurrentFunctions returns the live SettingData list. I also need to confirm whether HandleAddGlobalFunction and the delete handlers call SearchGlobalFunction, so the fingerprint is refreshed after user edits as well.

A test should pin down three things. The fingerprint changes after a refresh once the saved list changes. Each mutation method leaves the saved data alone but rebuilds the filtered view with the existing search text. IsAvailable is false when there is no dialog.